The loop that turns each SQL resource script into an XML node for the install package is hard to read. Each iteration is wrapped in a try block whose catch only rethrows, and a comment claims each script has its own try block, as if that made a difference. It does not: a failed conversion reaches the caller either way. I want the loop body flattened and the comments reworded so the code says plainly what happens. Behaviour must stay exactly the same: a script that fails to convert still stops the build, and an unknown type still falls back to NA.

Right now each `SqlResScript` in `sqlResources` is handled inside an outer try. That block builds a `MetadataStorageScript` with fixed defaults: `Normal` encoding, `replace` set to 0, and type `NA`. It copies `ObjectName` and `ObjectBody` across. It then tries a case-insensitive `Enum.Parse` of `ObjectType` inside an inner try whose empty catch leaves the type at `NA`. Finally it either creates `loadData` from the first script with `XMLExImp.ToDocument`, or imports a node from `XMLExImp.ToNode` and appends it under `loadData.DocumentElement`. The outer catch does nothing but a bare `throw;`.

A bare rethrow with nothing before it is a no-op. The exception keeps its original stack trace and reaches the caller exactly as it would without the block. So the outer try adds one level of nesting and a comment that suggests per-script handling that does not exist. Taking the block away keeps the existing statements in the same order and only moves them out one level. I also reword the comment to say that a failed conversion throws to the caller, so the install package is never built with a script missing. That is the real guarantee, and it does not depend on any try.

I keep the inner try around `Enum.Parse`, because it does real work. An unknown type string, or probably a null or empty one, raises an exception there, and that exception has to be swallowed so the script keeps `NA`. I considered narrowing that empty catch or switching to `Enum.TryParse`. But that changes which inputs end up as `NA`, for example numeric strings, and this change is meant to alter nothing, so I leave it as it is. Failures from `ToDocument`, `ToNode`, `ImportNode` or `AppendChild` were only caught to be rethrown before and still go to the caller. The first-script-becomes-root logic is untouched.

Nothing outside this loop has to change, because the method's contract stays the same. The same kind of cleanup belongs in related places: for example, the instruction loop in the data storage code, where a per-instruction try reports the failure and rethrows it. Those edits stand on their own, though, and do not depend on this one.

A test should pin down the behaviour that has to survive. Several resources give a single document with one root built from the first script, and each later script appears as a child in order, with name and body kept. A type string in any letter case maps to the matching enum member. An unrecognised type gives `NA` and does not throw. Encoding and `replace` are always `Normal` and 0. If serialising a script throws, the exception reaches the caller and no partial document is returned.